When deciding whether a control needs to be regenerated, the check on session input files only happens under a narrower condition than it should. A control with a "key" session that names an input file can therefore skip regeneration even after that input file has changed. It can also go ahead without reporting that the file is missing from the template folder. Every key session's input file should be checked whenever the control's cache is evaluated. A change should force regeneration, and a missing file should abort generation with the usual error.

Right now the loop over `Ctrl.SessionList` sits inside an earlier `if` block in this cache-check method. For each session it looks for `SessType == "key"` with a non-empty `SessIFile`. It then tries the extension's template folder from `common.GetCurrentTemplateFolder(S.SessExt)`, and if the file is not there it falls back to `AGPVars.TemplateFolder`. Then one of two things happens. If the file is found, it calls `CheckFileCache`; a non-zero result sets `Ctrl.CtrlGen` and returns that code. If the file is not found, it sets `Project.ProjErr` to the "Missing … in template folder … Generation aborted." message and returns 2. Because the loop is nested, none of this runs when that outer condition is false. That is the gap. Session input files are their own dependency and should not depend on whatever that block is guarding.

The fix is to close the `if` before the session loop so the loop runs on its own at method scope. The body of the loop stays exactly the same. I prefer this to copying the loop into an else branch. A copy would leave two sets of the same fallback and error logic to maintain, and what I want is for the check to run whenever this method runs.

Some things need a look before I move it. The `dt2` passed to `CheckFileCache` and the `sKey` variable must be declared before the outer `if`, not inside it. Otherwise the loop will not compile once it is outside. Order also matters. The early returns inside the `if` block, such as its own `return 2` paths, still run first, so their errors keep priority. The session check only runs after them, and `return 0` is reached only when every key session's input file is present and unchanged. Sessions that are not of type "key", or that have an empty input file, are still ignored.

A test should set up a control where the outer condition is false but a key session has an input file. Changing that file should make the method return non-zero with `CtrlGen` set. Deleting the file from both the extension folder and the template folder should return 2 with the missing-file message in `ProjErr`. A control whose key session file is unchanged should still return 0.